Excel exports can only be set to portrait A4 or Letter. Some reports need to print in landscape, on A4 or on smaller A5 paper. The page size setting should cover these landscape sizes and fit the sheet to the page, as it does for the existing sizes.

Today the page-size block does nothing when the value is XlsxPageSize.None. For any other value it sets PaperSize to A4 when the value is A4, and to Letter in every other case, then sets FitToPage. Orientation is never touched, so it stays whatever the template holds. The enum is gaining landscape members, A4L and A5Landscape, plus A4Landscape as an alias of A4L. Without handling, these would all fall through to Letter, which is wrong.

I'll keep the one mapping expression. A4 and A4L go to ePaperSize.A4, A5Landscape goes to ePaperSize.A5, and anything else stays Letter. For the two landscape values I then set Orientation to Landscape. I set it only for those values, so portrait sizes still leave the template's orientation alone. Because A4Landscape is equal to A4L, it needs no branch of its own. A test should check paper size and orientation for each value, that None still changes nothing, and that A4/Letter do not force orientation.